The backing field for the control's MaxDropDownItems property is misspelled as "maxDrawDownItems". That mismatch makes the code confusing to read and search. Rename it so the field matches the property and the comments that describe the pop-up cap, with no change in behavior.

The custom combo-style control stores its drop-down row cap in a private int, `maxDrawDownItems`, which starts at 5. The property's getter and setter read and write that field, and so does the pop-up sizing code. That code sets `f.Height` to `lb.ItemHeight` times the cap when `Items.Count` is at least the cap, and the nearby comment already speaks of MaxDropDownItems. "DrawDown" looks like a typo for "DropDown", so anyone grepping for the dropdown cap misses the field. The fix is a plain rename to `maxDropDownItems` everywhere it appears.

The field is private, so it should not reach outside this class. I still want to search the project for the old spelling in case anything else refers to it, such as reflection strings or designer files. The public property name, the default of 5, and the height logic all stay the same. No new test is really needed. The comment's example, that eight matches at ItemHeight 23 give a height of 115 and three give 69, should still hold.